Two local variables in the mod's config and piece-table code have names that mislead anyone reading the code. The flag that marks a primordial soil section as written before the replant option existed is called as if it meant a "new setting" was present. The piece table returned by the cultivator lookup keeps the name of its first source even when it comes from the fallback search. This is a readability cleanup. Behaviour must stay exactly the same, but the names should say what each value actually holds so future edits to the migration and lookup logic are less error-prone.

The config binding code reads the raw file text before binding entries, because binding writes missing keys into the file. For the soil with Index 4 it computes a boolean that is true when the section already has "Growth Rate Bonus (%)" but lacks "Replant Chance (%)". The comment calls that a file written before the replant option existed. Further down, the same boolean gates resetting GrowthBonus to its default when both growth and yield still match PrimordialFirstGrowthBonus and PrimordialFirstYieldChance. The variable is named hadNewSetting. That reads like the opposite of what the check means, since the missing key is the new one. I'll rename it writtenBeforeReplant so the condition at the reset site explains itself next to the comment.

The piece-table getter first takes the Cultivator item's m_buildPieces. If that is null, it searches Resources.FindObjectsOfTypeAll for a PieceTable named CultivatorTableName. The local holding the result is called fromItem, yet after the fallback it may not come from the item at all. The log line even compares its name against CultivatorTableName. A neutral name like table fits every path. The existing null checks, the one-time _tableLogged log and the message text all stay as they are.

Both variables are locals, so nothing outside these methods refers to them. I'll still search the file for any leftover use of the old names, so the build doesn't break on a stale reference. I'm not touching the condition logic, the approximate float comparisons or the fallback order. A pure rename shouldn't be mixed with behaviour changes.

Tests should pin down the unchanged behaviour. A soil 4 section with the growth key and no replant key, holding the primordial first values, still gets reset to defaults. If the player changed either value, nothing is reset, and a section that already has the replant key is never touched. For the lookup, both the item path and the fallback path should return the same table and log once, as before.